Three test classes each carry their own private copy of the same one-line helper. ProjectDetailTests, PhotoTests and AppraisalLineTests each fetch a project from the records service over HTTP so they can assert on what was actually saved. The copies are near-identical: one returns the project, two return its appraisal lines, and one of those hard-codes project 102. They drift and clutter the tests. I'd like a single shared way for any test to read a project as the records service currently holds it, so the test classes stop repeating the HTTP call and its imports.

Right now ProjectDetailTests has a private Stored(int id) that builds a new HttpClient and calls GetFromJsonAsync<Project> against AppData.ProjectServiceEndpoint plus the id. It blocks with GetAwaiter().GetResult() and null-forgives the result. PhotoTests has StoredLines(int projectId), which is the same call returning AppraisalLines. AppraisalLineTests has a parameterless StoredLines() fixed to 102. Each file pulls in System.Net.Http.Json, and some pull in GarraBex and GarraBex.Models, only for these helpers.

The natural home is TestPhone. Every test already uses it, and it already holds the shared driving helpers like Do and Tap. I'll add a public static Stored(int id) there, with the same body, and move the Json, GarraBex and Models usings into that file. I'm keeping it static because reading the service doesn't depend on any phone instance. That lets a test like Images_InAProjectWithNoLineChosen check storage without caring which phone it used. I won't add a separate lines helper. Callers write TestPhone.Stored(102).AppraisalLines, and that is clear enough. In AppraisalLineTests I'll keep its local StoredLines() as a thin wrapper, since many assertions there probably use it. Then I'll drop the now-unused usings from each test file. PhotoTests may still need GarraBex.Views, and I should check the remaining usings still compile.

While I'm in PhotoTests, the "open project 102 inventory, tab 1, pick line 0" sequence appears both in TakePictureForFirstLine and inline in the no-line-chosen test. I'll pull it into a small TapFirstLine() that returns the phone, and have both use it. The behaviour must not change: each call still creates a fresh HttpClient and reads live state. So assertions like Status reverting to "Open" after an invalid status, or the Name staying "Fabrikam Quick Look" after a failed save, keep testing the same thing. No new test is needed. The existing suite passing unchanged is the check.